The task-card reward code hard-codes item IDs as bare numbers: 1 for diamonds and 2 for coins. The progress routine also tracks completion in a variable named `flag`. Both are hard to read and easy to get wrong. Readers should see which item each reward grants, and what the completion state means, without looking the numbers up. Behaviour must not change.

Today `refreshTaskProgress` starts a bool `flag` at true and loops over the card's goals. It sets the bool to false for any goal that is not done, then shows `m_buttonGetReward` based on that bool. A card with no goals therefore still shows the button, as the comment says. Renaming the bool to `allDone` makes the rule readable without changing it. The reward loop switches on `m_rewardItemIDList[i]` and has cases 1 and 2. Each case calls `DataManager.addCount` with the same literal. Any other ID falls through and grants nothing. That stays the same.

I'll swap the literals for `(int)ItemIDCustom.Diamond` and `(int)ItemIDCustom.Coin`. This only keeps behaviour if those enum members really equal 1 and 2, so I need to check the enum before relying on it. I'm not folding the switch into a single `addCount(id, …)` call. That would quietly grant unknown IDs too. The same cleanup is being done in the fail and success panels, so this file should use the same names. A test should pin down three things: a diamond reward adds to ID 1, a coin reward adds to ID 2, and an unlisted ID changes nothing.